When sharing to a platform fails because the user is not logged in, the method fetches the platform's login URL and then drops it. The caller never gets the URL and never learns that the share failed, so the user cannot be sent to log in. Separately, a process started to set up the audio device is never released after it is waited on.

In both share branches, one checking `shareResult.HasValue && !shareResult.Value` and the other checking `!result`, the code awaits `GetSharePlatformLoginUrlAsync(item.Platform)` into `url` and then does nothing with it. Control falls through as if the share had succeeded. The method already returns `Tuple<bool, Uri>`, so the natural fix is to return `(false, url)` right at those points rather than adding a new field or flag. This also stops the loop at the first platform that needs a login, which seems right: there is one URL to give back. A test should mock a platform that reports it is not logged in. It should check that the caller gets false plus that platform's URL, and that later items are not processed.

In the speaker setup path, `p` is started and waited on with `WaitForExit(10000)` but never disposed. I'll call `p.Dispose()` after the wait, before `GetSpeakerAsync` runs again. A using block would also work, but a single explicit call fits the existing style. Another file is getting the same kind of Process cleanup. Callers of the share method probably need a look to be sure they handle the false/URL case.